The Motor Driver log header always shows the version in the same form, ignoring whether the tool runs in service mode, unlike the main data log. It should follow service mode, and the file's references to shared definitions should resolve unambiguously.

Today MotorDriver builds its header title from Application.ProductName and Defined.Misc.Version() with no argument. The main Stp.Log data log already passes a flag to Version (Not _IsLimited), so the version text can differ by mode while this header cannot. The comma-to-period cleanup in each logged row also uses the bare Defined.CharCode names. These short names depend on how Defined and Application resolve in this file. With new forms importing Selronex.Stp, they may become ambiguous or bind to the wrong thing. Writing Stp.Defined and Windows.Forms.Application out in full removes that doubt, and it is less intrusive than changing imports project-wide.

I will pass _IsServiceMode to Version so the header matches the running mode. I still need to check that _IsServiceMode is reachable from this class. AmbControl builds its header and row cleanup the same way, so it gets the same treatment, and the Stp.Log logger needs the same qualification of its Defined names. A test should check that the header version text changes with service mode, and that a value like "3,2" is still written as "3.2" when the delimiter is a comma.